This form file's using block refers to things that are not namespaces: GridDataSet and Logger are imported as if they were namespaces. It also imports several namespaces the file never uses. The imports should match how those members are actually declared, leaving only what the file needs, so it compiles cleanly and reads honestly.

The file imports CampaignEditor.DBAccess.GridDataSet and CampaignEditor.Common.Logger as plain namespaces. The same correction is going into many other files, which suggests both are probably types whose nested types or static members the code uses. The right form is `using static` for each. That brings their members into scope without fully qualifying every call, which would be the noisier alternative. Both still appear as namespace imports elsewhere, so I'm changing them across the project, not only here.

While I'm in this block, I'm also dropping imports the file doesn't appear to use: CampaignEditor.Common.Exceptions, CampaignEditor.UI.Controls.Components.ConditionConstruction and CampaignEditor.Model. I still need to check that nothing in the file depends on a type from those, because a missing reference would only show up at compile time. There's also a risk of name collisions: a static member of Logger or GridDataSet could clash with a name brought in by another import. The test is a clean build of the project with no new ambiguity errors and no behaviour change.